Seeding the SEA device tables is fragile. Device types 17 and 54 are both 'ION' and should both be registered, but if any insert for 17 fails, for example because its row already exists, the matching insert for 54 is silently skipped. The register check also reports "26146 registers OK" when reading a row throws, so bad data looks healthy. Registers with no name or DDE name can also show up as mismatches. Each row for 54 should be attempted on its own, read errors should be reported instead of hidden, and missing names should not cause false mismatches.

Today the setup code has three try blocks that each hold a pair of statements: the SEA_DeviceTypes row, then the SEA_DevConnections rows for connection types 1 and 2. Each block inserts the row for 17 first and the row for 54 second. An empty catch swallows any failure, so a failing insert for 17 means the insert for 54 never runs. On a database that already has the 17 rows but not the 54 rows, the likely result of a unique-key failure is that 54 never gets added at all. The comments even describe this as if it were intended.

The fix is to give each of the six inserts its own try with an empty catch, matching the pattern already used for the earlier statement in this method. I considered a conditional or "insert if missing" form of SQL. But I don't want to assume which SQL dialect the connection speaks, and separate tries keep the existing style: each statement is best-effort on its own. A loop over the two IDs would also work, but it would change the shape of the code more than needed. The comments need rewording so they say the 54 row is attempted even when the 17 row fails.

The verification routine reads rows back and compares each field against RegInfos[i]. Its inner catch (Exception) is empty, so control falls through to the final lines, which close the connection and return "26146 registers OK". The existing comment admits that a GetInt32 or GetString failure on a NULL or wrongly typed column is discarded and the OK text is returned anyway. That is plainly misleading for a function whose only job is to report consistency. I'll name the exception in the catch, close the connection there, and return its Message. That way the success text is reached only when every row matches. I'm keeping the string return instead of rethrowing, because callers probably display or log the returned text and the other failure paths already return strings. The comments before the reads and after the catch need to match the new behavior.

The comparison also uses str != RegInfos[i].Name and str2 != RegInfos[i].DDEName. GetString never yields null; it either returns a string or throws on NULL. So a RegInfos entry with a null Name or DDEName can never match, and it is flagged as a "Register mismatch" even when the row holds an empty string. That is probably what DBRegAdd writes for a missing name, but I should check how it stores nulls. Coalescing both RegInfos values to string.Empty in the comparison removes these false mismatches. All the other conditions stay as they are: the device-type check against 0x11 or 0x36, RegID equal to i, RegType, the category mapped through DevMgr.RegCat2AEMCat, and DataTypeID 8.

On edge cases: the connection is now closed on each path exactly once, whether the result is a mismatch, running out of rows, an exception, or full success. If DBRegAdd actually stores NULL for a missing name, GetString will now throw. The caller then gets that exception's message instead of a false OK, which is at least honest. The coalescing only helps when empty strings were stored.

Tests should cover these cases. First, with the 17 rows already present, the 54 rows in SEA_DeviceTypes and both SEA_DevConnections entries still appear after setup. Second, a NULL in an integer or string column makes the check return the exception message, not "26146 registers OK". Third, a register whose Name or DDEName is null in RegInfos and empty in the database passes. Fourth, a fully matching table still returns the OK text.